The test that checks the out-of-office user overview reaches into the form's private `_users` grid with a long, hand-written reflection expression. Other UI tests are dropping their own local reflection helpers in favour of the shared test helper class. This test should read the grid the same way, so the suite stays consistent and easier to maintain.

At present the test reads the private `_users` field through `typeof(frmOutOfOfficeUserOverview).GetField` with Instance and NonPublic binding flags. It casts the result to DataGridView and then collects the rows. This works, but it repeats reflection code that the other UI test files are removing: the Interface tests drop their private `Get<T>` for `Ui.Get<T>`, and the grid and editor tests switch to `Ui.Raise`. So I read the grid with `Ui.Get<DataGridView>(overview, "_users")` instead of keeping an inline lookup.

The removed local helper looked up fields on the owner's runtime type with Instance, NonPublic and Public flags. The shared `Ui.Get` probably does the same, but I still need to check that. Since `_users` is declared on the form itself, either approach should find it. After the edit I should check whether this file still uses `System.Reflection` anywhere; if not, that using directive can probably go. The test's assertions stay unchanged: one row, the two names, and a positive value in the third cell.